The siege rules that govern how long a battle can run have no automated checks. A side that runs out of food should retreat at its own turn, with every army fleeing. The attacker should give up after thirty days. Daily food should be paid only by troops outside the castle, and should never go below zero. A battle saved mid-turn should resume exactly where it stopped, but only when a session exists. Without checks, a regression in any of these would silently change how battles end or corrupt resumed games. Coverage for these behaviours is wanted.

The existing battle job tests cover turn flow and general stat growth, such as the intelligence gain check near the end of the class. They do not cover the attrition and persistence rules. I am not changing game code. I am pinning down behaviour that the battle logic is supposed to have already, so the tests have to go through the same entry points a player uses. That means the helpers MyTurn, Click, StartAttack and Begin, plus direct calls to BattleLogic.StartTurn where the UI path would only add noise.

For running out of food, I set the attacker's food to 10 and then drive the UI: click btnWait, then btnConfirm 30 times. This lets the daily cost drain the stock through normal turns and avoids forcing a state. The assertions are that food ends at exactly 0, that the battle ends with Defence as the winner, and that every attacking army has Flee status. The thirty-day limit works the same way, except I start from b.Turn = 60. The expected b.Date of 31 implies two turns per day, which I should confirm in the date logic before trusting the number. A defence win at BattleStage.End is the outcome I want fixed.

For daily food, I call StartTurn per side so I can compare exact amounts against CoreMethod.Battle_DailyArmyFood. The attacker pays for 700 + 800 troops. On the defending side, 西将乙 with 600 holds the castle and should cost nothing. I move 西将丙 with 400 to (20, 8), outside the castle, so only those 400 are charged. This distinguishes "everyone eats" from "only field troops eat". The clamp case matters too: starting from 3 food, the result must be 0 and not negative.

The save test needs isolation. I point GameData.SAVE_PATH at a unique temp directory and delete it at the end. I advance into the attacker's first turn, move and spend action points on army 9, then save. The first save happens without SecurityHelper.Session. HasBattleSave must report false, which mirrors the gate in SettingController.SaveBattle. I then create a session, save again, and record attacker food, city 2's food and army 9's action points. Next I call GameData.InitGameData(true) to simulate a cold start, rebuild the battle from LoadCurrentBattle and start it.

On resume I expect the stage to be AttackTurn and the turn to be 1. I also expect the moved location to be kept, the food and action points unchanged, the city's food intact, and C(5) as the target city. Comparing the city's food catches a resume that wrongly charges or refunds food against the city. The leftover action points catch a resume that re-runs StartTurn and resets them.